The Game93 multiplier-flight component no longer builds. It still compares special symbol group types against a constants holder (SpecialSymbolTypes.MultiplyWin), but group types are now compared as plain strings across the game-specific components. The ReelsEngine name is also ambiguous inside this namespace. Game93 needs to compile again with unchanged behaviour: the multiplier still flies to the win counter after a MultiplyWin spin stops.

In two places, one of which is the method that decides whether the base win display is skipped, the component finds the MultiplyWin group with FirstOrDefault over CurrentResponse.SpecialSymbolGroups and compares each x.Type to SpecialSymbolTypes.MultiplyWin. The other game components in this migration compare Type to string literals such as "SymbolPrice", "HiddenPositions" and "RespinTotalWin", so Type is probably a string now and those constant classes are gone or unreachable. I will use the literal "MultiplyWin" in both lookups to match that convention. A shared constant would also work, but every other component is being moved to inline literals, and a new holder here would be the odd one out. I should confirm that the server still sends exactly "MultiplyWin", because a casing mismatch would fail silently: group would stay null and the flight would never run.

The ReelsEngine reference also clashes. A Solrivex.Machines.Slots.ReelsEngine namespace exists, so I will add a namespace-scoped alias to global::ReelEngine.GameComponents.ReelsEngine, as Game126 does. The null checks on SpecialSymbolGroups stay as they are. A test should check that a response with a "MultiplyWin" group starts the flight and skips the base display, and that a response without one, or with null groups, does neither.